The photo-document list page in the IFin digital lending flow no longer builds. Its analytics calls pass flag names (page_view, next_btn, camera_gallery_btn and others) that IFinTakePhotoDocList.PostAnalyticsTag does not accept. Its Done handler also switches on a route value that no longer lines up with how the IFin route is now named. The page should compile again. Each user action should report the matching analytics event, and tapping Done on a new application should still save the draft to the server before the photo pages close. Both the analytics reporting and the draft save depend on this.

Right now this page calls IFinTakePhotoDocList.PostAnalyticsTag with named arguments like page_view, photo_add_head_btn, next_btn, menufile_delete_btn, camera_retake_btn and camera_gallery_btn. The method's parameters are isPage, isClickUpload, isClickImage, isRetake, isRetakeFromList, isAddMore, isSave, isDelete and isDone, and none of them has a default. That means no call here binds. Even a correctly named single flag would fail, because every other parameter is required. The Done handler switches on IFinSaveDraftModel.Instance.appRoute with a case for IFinRoute.SaveDraft. The upload code in a sibling page now compares against IFinRoute.NewApp where it used IFinRoute.Normal, so the new-application route is probably called NewApp now.

I'll map each call to the flag that means the same thing. OnAppearing becomes isPage. The add-more header button becomes isAddMore. Done becomes isDone. The destructive menu item becomes isDelete. The retake menu item becomes isRetake. The gallery item-selected handler becomes isClickUpload, because it starts an upload. I could use isRetakeFromList for the menu retake or isClickImage for the selection instead. I'm not doing that because I want these events to report under the same names as the camera page's start and appearing calls, which I'm moving to isPage and isClickUpload. For single-flag named calls to compile, PostAnalyticsTag needs every bool parameter to default to false. I'm changing it that way rather than writing out nine positional booleans at each call site.

For the route, I'm changing the SaveDraft case to IFinRoute.NewApp so the server draft save and the date stamp run on the new-application path. The SubmitApp branch, which only removes the photo pages, stays as it is. The comment above the switch still says SaveDraft. It's worth a look so it doesn't mislead, although wording is secondary to getting the build back. Any route that matches no case still falls through to nothing, which is the same as today.

Tests should check three things. Each handler posts exactly its one flag with _DocCode. Done under NewApp saves the draft. Done under SubmitApp doesn't send anything. The other IFin and Car4Cash pages are moving to the same route naming, so that mapping needs a review too.